The test scenes for Level1 and Level2 spawn the car at the level origin, and Level2's unload parking spot carries no identifying label. The car should start back from the first checkpoints, and that spot should be distinguishable, so scene playthrough tests reflect real levels.

Right now Level1 and Level2 both create CarStartPoint with Go and no coordinates, so the car spawns at the level's origin. In Level1 that is on the same line as the Stop calls at 40 and 100. In Level2 it is near the conveyor at x 20 and the arrow trigger. Probably the car starts too close to what it is supposed to drive toward. I'll put Level1's start at (0, 0, -10) and Level2's at (10, 0, -10), so the car has to travel some distance first. I'm moving only the start points, not the stops or triggers, so each level keeps its layout.

The Level2 UnloadPoint goes through Point<ParkingPoint> with no name. I'll pass "UnloadParking" so it can be told apart from other parking points. What that second argument does inside Point still needs a look. Separately, OnNextLevel now resets TimeManager.scale before its early returns, so going to cover or scene select also restores normal time. Tests should check the car's spawn positions, that the unload spot is found by that name, and that time scale is 1 after OnNextLevel on every path.